The TORSALIA subcontroller's SimpleMethodUI still depends on the Agilent.RapidControl namespaces and implements the IRC-prefixed interfaces (IRCUIMethodModifyState, IRCResourcesProvider, IRCDriverRequest, IRCResources). The host framework now publishes those contracts under Calvetix.UniversalControl with IUC-prefixed names, and the CBM20A method UIs are moving to them as well. Until this class moves too, it will not build against the renamed framework and cannot be loaded alongside the other method UIs. It should target the new namespace and interface names, with no change to its behaviour, events or resource lookup.

At the moment this SimpleMethodUI imports four Agilent.RapidControl namespaces: Types, DataInterfaces, ResourceInterfaces and UI.MethodInterfaces. It derives from MethodBaseUI and implements IRCUIMethodModifyState and IRCResourcesProvider. Its event accessors spell out fully qualified handler types: Agilent.RapidControl.Types.DriverRequestEventHandler, LogEntryEventHandler, UpdateExpectedTraceEventHandler and DirtyEventHandler. FireDriverRequest takes an IRCDriverRequest array, and GetResourceInterface hands back an IRCResources through an out parameter.

The need comes from the framework itself. The same contracts now live under Calvetix.UniversalControl, and the interface prefix has changed from IRC to IUC. The CBM20A SystemController, Pump and Autosampler method UIs are being moved to the new names at the same time. This class has to follow, or it will not compile against the renamed assemblies.

The simplest route is a mechanical rename, so that is what I'm doing: swap the using directives, the interface names in the class declaration, and the fully qualified event handler types. The fully qualified names are the ones a plain using swap would miss, so each of them gets rewritten to Calvetix.UniversalControl.Types.*. I could drop the qualification and rely on the using directive, but I'm keeping the explicit form. That keeps the change a pure rename and matches how the sibling SimpleMethodUI classes are being updated. I'm also renaming the region labels (IRCUIMethodModifyState メンバ, IRCUIMethodModifyStateEvents メンバ, IRCResourcesProvider メンバ) so they keep matching the interfaces they group.

There are a few things I am leaving alone on purpose. Member names such as DriverRequest, LogEntry, UpdateExpectedTrace, DirtyEvent and GetResourceInterface do not change. The backing fields (_driverRequest, _logEntry, _updateExpectedTrace, _dirtyEvent) and the check against MethodUIResources.ID_RESOURCE_PROPERTIES also stay as they are. The Pump UI still catches Calvetix.UniversalControl.Types.RCFatalException, so probably not every RC-prefixed type was renamed. I'll only rename the ones the new assemblies actually export under IUC names, and not blindly replace every "RC". Infragistics and other third-party usings are unaffected.

Some things still need a look elsewhere. MethodBaseUI, MethodUIResources and any other files in this subcontroller project that reference Agilent.RapidControl have to move together with this one. The project's assembly references must also point at the Calvetix.UniversalControl binaries. Anything that loads method UIs by interface type, or by reflection using the old names, needs checking too. If some file in the project still refers to the old namespace, the build will say so, so the compiler acts as the first check.

For verification, the project should build cleanly against the new framework with no remaining Agilent.RapidControl references. A test should confirm that the host can still load SimpleMethodUI as an IUCUIMethodModifyState and IUCResourcesProvider. It should check that GetResourceInterface with the properties ID returns a non-null resource and returns null for any other identifier. It should also check that subscribing to and raising DriverRequest, LogEntry, UpdateExpectedTrace and DirtyEvent reaches the handlers exactly as before.